The index that AddColor returns does not match the colour's actual position in the RTF colour table. The default colour comes first, so callers who use the returned number get the wrong colour. AddColor should return an index that can be used directly in the RTF.

Right now AddColor(Color) calls ThrowIfGeneratorIsNull and then returns whatever GetInternalColorIndex gives back. The doc comments on both overloads say the index starts at 1. That ignores the default colour entry, which sits ahead of the user-added colours in the RTF colour table. As a result, every returned index is one short of where the colour really lands, and anyone using it to reference a colour picks the neighbouring entry.

I'll add one at the public boundary and leave GetInternalColorIndex alone, because that internal index probably also drives how the table is written, and shifting it could break that. I'll update both doc comments to say counting starts at 2, after the default colour. The red/green/blue overload's body still needs a look. If it goes through AddColor(Color) it picks up the fix automatically. If it calls GetInternalColorIndex itself, it needs the same offset. Tests should pin down three things: the first added colour returns 2, adding the same colour again returns the same index, and a second distinct colour returns 3. Ideally a test also checks that text formatted with a returned index renders in that colour in the generated RTF.